Several shared enumerations used by the posting and cash-book code have had their members renamed. These include tax areas, posting-mask fields, account functions, open-item clearing behaviour, search-date modes, cash movement types and account kinds. The posting-mask helper and the cash-book screens still refer to the old member names, so they no longer match the definitions and the build breaks. Every reference needs to point at the current members, and behaviour must stay exactly as it is: the same tax-lock display, usage statistics, VAT ID checks, clearing dialog flow and comment search mode.

The posting-mask logic in this file compares against enum members that no longer exist under those names. There are seven of them. The tax key label prints "Steuersperre" or "99" when the tax area is `Steuerbereiche.Sperre`. The receipt and amount searches record statistics counters 1201014, 1201016, 1201011 and 1201013, depending on whether the entry field is `BuchungMaskeControlFields.Beleg` or `Soll`. The VAT ID check fires for `Kontenfunktionen.ProduktErloese`, `EUSteuerfreiInnergem` and `EUSteuerpflichtInnergem`. The reverse-charge additional-amount path skips tax keys whose area is `Sperre`. The clearing starter treats anything other than `BuchungOposAusgleichBehaviour.ShowDialog` as needing the clearing entries created. The comments dialog starts with `BuchungSearchDates.Belegdatum` and switches to `Buchungsdatum` for another financial year.

The cause is a renaming of the enum definitions. It probably happened so that the names line up with the wording used elsewhere in the product. The call sites were not updated with it. The cash-book files show the same pattern: `KassenberichtBewegung.Entnahme` becomes `Barentnahmen`, and `Kontenarten.Debitoren`/`Kreditoren` become `Debitor`/`Kreditor`. The most direct fix is to point each comparison at the renamed member. I considered adding aliases to the enums under the old names, but that would leave two names per value, keep the confusion the rename was meant to remove, and still need cleaning up later.

Most of the mappings are plainly one-to-one: `Sperre` to `Steuersperre`, `Beleg` to `Belegnummer`, `ShowDialog` to `Show`, `EUSteuerfreiInnergem` to `EG_Erloese_steuerfrei`. Three deserve a closer look, because the new names change meaning on the surface. First, the amount search tests the entry field that was called `Soll` and now becomes `Betrag`. I have to confirm that `Betrag` is the same mask field the user types the amount into. Otherwise counters 1201011 and 1201013 would silently stop being recorded. Second, `BuchungSearchDates.Belegdatum` maps to `OnlyBelegdatum` and `Buchungsdatum` maps to `Default`. Per the existing comment, comments from another financial year are searched by posting date. So `Default` has to resolve to posting-date search in `KommentareForm.DisplayKommentare`, which I still need to check. If `Default` means something broader, the other-year case would change behaviour.

The `Show` comparison is an inequality. If the renamed enum gained or lost members besides the rename, the set of behaviours that require `CreateOposBuchungen` to succeed would shift. It is worth checking that Save and OnlyShowOnValidationError are still the only other values, as the comment says. Likewise, the VAT ID condition depends on `EG_Erloese_steuerfrei` being exactly the tax-free intra-community revenue function, and not a narrower or wider category. If it were different, debtor postings on such accounts would get or lose the VAT ID check.

Beyond this file, the cash-book movement grid and the account-kind list need the same treatment, along with any other files that use these enums. A full build will reveal the remaining stale references, since each old name now fails to compile. Anything that persists these enums by name rather than by value also needs a look: settings, serialized layouts, report definitions, or string comparisons. Those would not show up as compile errors.

Tests should pin down the unchanged behaviour. A tax area of tax lock should still yield "Steuersperre" as tooltip and "99" otherwise. A receipt search from the receipt field should record 1201014 on an empty search and 1201016 on a hit. An amount search from the amount field should record 1201011 on a zero amount and 1201013 on a hit. The VAT ID check should trigger for a debtor posted against a tax-free EU revenue account. The clearing dialog in show mode should return the dialog result without creating entries. Comments from another financial year should be searched by posting date.